When the car list is empty at startup, it is loaded from the Resources/InfoCarData text asset by writing the JSON straight over the whole component. Loading should fill in only the car list and leave the component's other serialized settings as they are.

In Awake, when carInfo is empty, the code calls JsonUtility.FromJsonOverwrite with the InfoCarData text onto this. That treats the JSON as a description of the entire MonoBehaviour. Any field in the file whose name matches a serialized field on the component gets overwritten, including values set in the inspector. It also ties the file's format to the component's full serialized layout, when the file is really just a car table.

I will add a small private serializable class, CarTable, holding only a carInfo list. I will parse the text with FromJson into that class and assign its list to carInfo. That way the component itself is never a target of the JSON. The list starts as an empty List, so if the file has no carInfo key I probably end up with an empty list, not null. CarInfo must be serializable for JsonUtility. The Serializable attribute needs System in scope, and both still need a look. A test should check that carInfo fills from the asset and that other fields, such as gasData, keep their values.